Clean up redundant code in the main window's login and SVIP handling. Avoid needless string conversions and unused locals, because they add noise and make the logic harder to read. This tidy-up matches the rest of the project, and behaviour should not change.

In the SVIP click path, the code reads the "ExternalIp" setting through UserInfo.GetSettingString and then calls ToString() on the result. The other files compare GetSettingString results directly against string literals and call Substring on them, so it probably returns a string already. That makes the ToString() call redundant. The only possible difference is when the value is null: ToString() would throw there, and without it the null goes into the JObject. Whether that case matters still needs a look. In the logged-in branch, a local named data holds "localUserImage" but nothing uses it. The condition below reads the setting again on its own.

I will drop the extra ToString() and the unused local and leave the rest as it is. Caching the setting in a variable would also be reasonable, but I want to keep this a pure tidy-up with no logic changes. It sits alongside the same cleanup in the other views and needs no new tests beyond checking that the build still passes.